The wanted poster for a story chapter shows the wrong state. On first unlock it should read as awaiting acceptance, not as blank. A revisited chapter whose final act is not yet passed should read as accepted, not as unfinished.

When a chapter with a Wanted entry first unlocks, the code calls SetWantedInfo with WantedStatus.None, so the poster plays with no status. After that the unlocked-chapter message is sent from the callback. On a revisit, the status depends on whether the last act in storyModel.Acts is Passed. It is Finished if so, and Unfinished otherwise. The WantedStatus set in StoryWantedView seems to have been reworked, probably into an awaiting/accepted/finished flow. So I map the unlock case to WatitAccept and the in-progress case to Accepted. The Finished branch stays as it is. The odd spelling WatitAccept is the member name, so I use it as written. Other files moved to renamed members in the same pass, so I should check that no other callers still use None or Unfinished.

A test should pin down three cases. A newly unlocked chapter passes WatitAccept with the callback flag set to true. A chapter whose last act is not passed passes Accepted. A chapter whose last act is passed passes Finished.